The example Unity host can give each scene only one root script. When the game loads Ayala, only GameLoginRoot starts. NetMsgHandler, the network handler that is meant to start at login and stay alive afterwards, never runs, so nothing in the host handles the game's network messages after login. Each scene should be able to list several root scripts, with Ayala starting NetMsgHandler alongside GameLoginRoot. The Loading scene and the "*" game scenes should keep their current roots. The table should stay easy to extend as more of the game's scripts come into the build.

Right now the scene table is a two-column string array: a scene name and exactly one root script name. Main loops over its rows and calls Register for each, then separately registers the GameSceneRoot constant, LoadGameScene, for the "*" wildcard. Register resolves the class name through Script, calls Host.RegisterScene with that single Type, or prints a "not in the build yet" message to stderr. The one-script-per-scene shape is baked into both the table and the helper, so Ayala has no place to also start NetMsgHandler.

I'll turn the table into a jagged array in which each row holds a scene name followed by any number of script names. I'll fold the "*" wildcard into it as an ordinary row, so the separate constant goes away. Main then resolves every name in a row with Script and hands Host.RegisterScene the scene name plus all the resolved types, skipping the first entry, which is the scene name itself. Keeping Register with a loop over the names would also work, but a single call per scene lets the host receive the whole set of roots together. That probably requires RegisterScene to accept several types at once, and its current signature and behaviour there still need a look.

One edge case is a script that is still out of the build. Script returns null for it, and that null now travels into the array instead of being caught with a warning. So I need to check that RegisterScene skips null entries. If it does not, it has to start doing so, or I have to filter the nulls here. A test should pin three things: Ayala starts both NetMsgHandler and GameLoginRoot, a missing script does not break the other roots of its scene, and Loading and "*" still get their single roots.